The app cannot send or read messages between users on the device. Users want to see their conversations, open one and read the exchange, and write messages with attached files. Those messages should go to the server and come back from it during a sync, like the other data does.

Today the TinyIOC registrations in the app's startup list every domain service and its sync counterpart: ratings, products, universal and the rest. Nothing in that list handles messages. I'm writing MessageService for local conversations, threads, saving and attachments, and SyncMessageService to push flagged messages to set-messages and pull from get-messages. Both need to be resolvable, or the pages and the sync runner fail when they ask the container. So I register IMessageService and ISyncMessageService next to the ratings pair, following the existing interface-to-implementation pattern. I'm keeping that pattern rather than constructing the services directly in pages.

The sync runner keeps its own list of sync service types, and ISyncMessageService has to go in there as well. Otherwise the new service resolves but never runs. Its position in that list probably sets when messages sync relative to the other domains, so I'm putting it after ratings there too. A test should check that both interfaces resolve to the right concrete types, and that a full sync calls the message sync.